Equipping an item from a full inventory should not lose anything. If the bag has no free slot for the piece being taken off (for example a worn helmet when equipping a hat), the swap should be refused. The new item stays in the bag and the old one stays worn.

When an item in the bag is equipped and something of the same kind is already worn, the worn piece has to go back into the inventory. The current equip path probably assumes there is always a free slot for it. With a full bag, the old piece is then likely dropped, overwritten or errors out, and the player loses an item. I want the equip action to check for room for the displaced piece before changing anything. If there is none, it leaves both `equipement` and `inventaire` untouched. I prefer this to a partial swap or dropping the old item on the ground, because refusing keeps the inventory's state simple to reason about.

The existing items test is the place to pin this down. It sets the inventory to `chapeauInstructeurMagique` followed by 68 `pierre`, which fills it. It selects cell 0 and presses Equip. Then it asserts that `Inv.equipement[0]` is still `casqueFer` and `Inv.inventaire[0]` is still the hat. The test's closing check that `Engine.errors` is empty covers the error case too.